The limits on CAN filter IDs (128 standard, 64 extended) and on mapping, merging and splitting rules (32 each) are typed as bare numbers all over the utility. They appear in the add-button checks, in the "Maximum support" messages, in the filter-array setup when saving and loading, and in the buffers sent to the device. I want each limit defined once, so the UI, file handling and device calls cannot drift apart.

Today btnAddSTDID_Click stops adding rows once dt_CANFilter_STDDGV reaches 128, and btnAddEXTID_Click stops at 64. Each handler then repeats the same number, cast to ushort, in its MessageBox text. The same 128 and 64 come back in the save and load paths that fill arrSTDFrame and arrEXTFrame for CAN1Param and CAN2Param. They also size the pSTDIDStart/pEXTIDStart buffers used when configuring the port. The rule grids repeat 32 in the same way, for Map, Merge and Split, in their add checks, their messages and the device buffers. Nothing ties these copies together. If one limit changed in one place but not another, a grid could accept more rows than the arrays or buffers hold, and the loops would probably overrun.

I'll put named limits on Global: CANFilterMaxNum_STD, CANFilterMaxNum_EXT, CANRuleMaxNum_Map, CANRuleMaxNum_Merge and CANRuleMaxNum_Split. Every literal then refers to one of them. Merge, Map and Split get separate names even though they share 32 today, because they are separate device limits. The `<` comparisons stay as they are, so the grid still stops at exactly the limit.

The ushort casts in the messages go away. The printed numbers stay the same as long as the constants keep their current values. The arrays inside CANFilter, which are sized elsewhere, still need checking to make sure they match these constants. So do the split and remaining merge buffers further down. A test should confirm that adding stops at 128 and 64 filter rows and at 32 rules per grid, and that the messages show those numbers.